The honor gift list code in HonorGiftUILogic is hard to read. Both the method that builds the grid and the method that refreshes existing grid children use throwaway local names like obj, obj2, obj3, gameObject2, num and num2. The refresh path tracks how many children have been filled and where each list's block starts, and those counters carry no meaning in their names. That makes the offset arithmetic easy to get wrong when someone edits it. I want these locals renamed so the intent is obvious, with the UI behaving exactly as it does now.

There are two places that populate m_HonorGrid. The first creates children with NGUITools.AddChild from m_HonoGiftItemObj. It loops over m_GetList, then m_NoOpList, then m_DoneList, and calls InitItem on the HonorGiftItem component that CheckAndAddComp returns. The second reuses existing children: it calls m_HonorGrid.transform.GetChild with a running index and writes each list into the next run of children. In that method, num counts how many children have been filled so far. num2 is set to num before the second and third loops, and it is subtracted from the loop index to index into the current list. Both methods end with m_HonorGrid.Reposition and m_HonorScrollView.ResetPosition.

The only problem is naming. In the reuse path, num2 is the start offset of a block and num is the running fill count, but nothing in the names says so. A reader has to trace why the expression "k - num2" appears before they can trust the indexing. The numbered object locals (obj, obj2, obj3, gameObject, gameObject2, gameObject3) are each scoped to a single loop body, so the suffixes add no information.

I'll rename num to filledCount and num2 to startIndex. Every loop-body GameObject in both methods becomes itemObj. Reusing one name across sibling loops is legal in C# because each declaration lives in its own block, and nothing outside those blocks uses them. I considered deeper cleanup, such as merging the three lists into one sequence or folding the shared create-and-init step into a helper. That would change structure, not just clarity, so I'll leave it for a separate change. The initial values stay at zero, the bounds of the second and third loops stay at "startIndex + list.Count", and the first loop still starts from filledCount, which is zero there.

Renaming cannot change behaviour, so the edge cases are whatever already exists, and I'm not fixing any of them here. The reuse path assumes the grid already has at least m_GetList.Count + m_NoOpList.Count + m_DoneList.Count children. That probably depends on the caller having built the grid first. I'll check that caller separately, not treat the assumption as guaranteed. I also need to confirm that no other local in either method is already named itemObj, filledCount or startIndex, since that would cause a shadowing compile error.

No other files need to change. These are locals, nothing public is touched, and no serialized Unity fields are involved. As a check, I'd confirm that the project compiles. Then, in the running UI, both building and refreshing the honor list should still show claimable items first, then items not yet actionable, then completed items, each with the same data as before. After a refresh with unchanged data, the grid should look identical to how it looked after the initial build.